Several enums carry alias members, such as Integer = Int and String = NvarChar in AddType, that duplicate canonical members. Because of this, the same value appears under two names in code, serialization and switch statements. The aliases should go, and all callers should use the canonical names.

The switch that maps SqlDataType to AddType currently returns the alias names: Integer, BigInteger, Boolean, DateTime, String, Text and Guid. Each alias equals a canonical member (Int, BigInt, Bit, DateTime2, NvarChar, NvarCharMax, UniqueIdentifier), so the runtime values are already the same. Once the aliases leave the AddType enum, these references stop compiling. The fix is to point each case at its canonical member. Date, Decimal and Xml keep their own names. I won't keep the aliases marked obsolete, because the aim is a single name per value.

The same cleanup covers PropertyDataType (String/Decimal/Boolean/DateTime → Character/Numeric/Logical/DateTime2) and PickListSortOrder, and other call sites use the new names too. Every remaining reference needs a look. The comment above nvarcharmax still says "Text" and "String", so it should be reworded to NvarCharMax and NvarChar. A test should pin that each SqlDataType maps to the same numeric AddType as before, and that nvarchar and nvarcharmax stay distinct.